Loading the restore list from the database table can hang. When the row count never matches the number of entries built, it retries forever with the UI still pumping. Two duplicate files renamed within the same second also end up with the same name. Rows that fail to parse vanish without any trace. I want the load to finish after one retry and keep what it built. I want every renamed duplicate to get a distinct name, and I want parse failures logged with the row they happened on.

Right now the outer loop compares dtFiles.Rows.Count with cRestoreList.Count. On a mismatch it logs the IDs, clears the list, waits three seconds in Do_While_Delay and rebuilds from the same table. The table is the same each pass, so a mismatch caused by duplicate CatIDs or unparseable rows comes back every time and the loop never ends. I'll use the existing bReturn flag to stop before the clear when it is already set. I expect bReturn marks that a retry has already happened, but I still need to check where it gets set so this really means "rebuild once". Breaking before the clear keeps the distinct entries from the second pass instead of an empty list. A fixed retry count would work too, but the flag is already there.

For renamed duplicates, the suffix is built from ModDate formatted as yyyyMMdd-HHmmss. Two files in the same second therefore collide, and the comment openly says so. I'll check cRestoreList for an entry whose OrigName already equals the candidate name. While one exists, I'll add an increasing counter inside the parentheses after the date. A name only collides with entries already in the list, so checking OrigName there is enough. Later rows just get a higher counter.

The catch around each row currently throws the exception away. I'll capture it and write it through Manager.WriteLog with the row index i and the message. That makes the rows that cause a count mismatch visible.

Tests should cover several things. Three same-second duplicates should get three distinct names. A table with a permanently bad row should finish loading with the remaining entries. Each failed row should produce a log line.